ScaleOscillator sets its scale one axis at a time, reading and writing transform.localScale three times in Start and three times in Update, each time with a temporary float and vector. This is hard to read and makes the FatOffset intent unclear. I want the same sizing behaviour, written plainly, to match the cleanup across the other scaling scripts.

Right now Start zeroes x, y and z of localScale in three separate read-modify-write steps. Update does the same thing with a reused float w: the x and z axes get currentScale/100 + FatOffset and the y axis gets currentScale/100. Each axis assignment overwrites every component it touches, so the final scale depends only on those three values and not on the previous localScale. That means I can assign it in a single step. In Start that is Vector3.zero. In Update it is a new Vector3 built from the three expressions, keeping FatOffset on width and depth only, as the existing comment says.

I'm not going further and caching currentScale/100. I'm also leaving the mode-driven ScaleAmount logic below as it is, so this stays a pure readability change. The same collapse is happening in Rotator, Waving and EnemyMover's HeatSync scaling. A test should check that the object starts at zero scale, and that after Update the scale equals (s/100+FatOffset, s/100, s/100+FatOffset) for a given currentScale and FatOffset.